Several gameplay tests pass only because contacts are staged by hand. The bounce test forces a collision between a shot and a 69, and the monster and pen tests fire collide commands at the exit and the pots. This means nothing shows that a flying shot really meets a bounce bubble, or that falling balls really land on pots and pens. The tests should let contacts happen on their own: a shot fired straight at a 69 should turn and park where it naturally ends up. A hanging board that has fallen should be gone from the screen, and shots should pass freely through the space it occupied.

Today ABounceBubbleTurnsTheShotThatTouchesIt plays level 12 and taps straight up. While the shot is still in flight, it calls Host.Collide between the shot and the grid's bubble at (4,3). It then checks the heading over 0.1 s and where the shot came to rest in row 5. The contact is never earned. If a real shot would miss the 69, or never register touching it, the test would not notice.

The likely cause is in the test scene build. The bounce prefabs are made with only Bubble and SpriteRenderer, so a flying shot has nothing to meet. The other colliders keep their default sizes, and the moving board's Rigidbody2D is left to simulate freely. I plan to give BounceBall69 and BounceBall71 a CircleCollider2D, size the colliders to what they represent, and make CreateMesh's body kinematic so the game places it. With that done, I can drop the forced contacts here and in the board and panel tests rather than keep patching around them.

For the bounce test I will use a small level, 3, and Put a Color69 at (6,5) directly above the shooter, so a plain tap at 240 600 hits it. Measuring the turn needs care, because the exact frame of contact is not fixed. I will step Host.Frame up to 60 times, remembering the last position. Once x drops below -1, I take the one-frame displacement, which should point at 150 degrees. The shot then parks beside the 4 at (4,0). The 69, no longer attached, should fall. I will assert row 4 of rows 4 to 6 instead of the old row-5 line.

For the hanging board, the first wait can probably shrink to 2 s, since the row checks and the FallEffect assertions hold by then. After 2 s more, every hung bubble that still exists should sit below y -400. I need hung.Where(x => x) to skip destroyed ones. Then a straight-up shot must pass through the board's old space and stick at row 3, column 4 of the main board. That would catch a fallen or stuck board still blocking shots. The bottom collider's position in the scene may need a look too, in case it catches falling balls too early.

The board and panel tests lose their collide commands as well. Pot and pen scoring, the ball_54_move flight toward PotTarget, the exit count and the small monster's death animation should all come from the 54 that falls as the board settles. The tests should pin the timing, the score of 100 and Target_current_number equal to 1.